In a new data database, the "Preisgruppe" choice on the customer form (PersonDiskret) has nothing to pick. The person price group table starts out empty, so a new customer cannot be given a price group and none is shown on reopening. New databases should offer one person price group per article price group, with the same key and name.

The maintenance routine that fills the fixed-choice tables of a fresh database already seeds several lists, such as the count protocol's coins and notes. It never touches TPersonPreisGruppe_FixedChoice, though, so that table stays empty. Customer price groups are meant to mirror the article price groups. The structure check and 017's price-group settings copy the article groups' names onto the person groups. With no person rows there is nothing to rename or choose. My fix reads TArtikelPreisGruppe_FixedChoice and inserts, for each article group, a person group with the same ID, Bezeichnung, BezeichnungDefault and Geloescht. I insert only where that ID is missing. I check per ID rather than only filling an empty table, the way the coins are seeded, so existing databases pick up groups they lack and hand-made entries are kept. The whole block is guarded by both tables existing. IDs are inserted explicitly so the keys match, which probably needs identity insert to be handled by InsertData's last argument.

On the form, DB_PersonPreisGruppe needs a DBNull NullValue so that a customer left without a group stores null. The test hooks for Preisgruppe's list and binder properties also need adding. Tests should pin down that a new database has groups 1–5 matching the article groups by key and name. They should also check that a group chosen for a new customer is stored and shown on reopening.